Installs that were set up before point-of-sale ids existed keep their store id under an older storage key. When they authenticate, the server never gets that legacy store id, so it cannot identify them. The authentication payload should carry it for those installs, and only for them.

Right now AuthentificationPayload serializes MagasinId plus the device fields that Create fills in. Nothing carries the store id that older installs kept under the former storage key. Those installs have no point-of-sale id yet, so the server has nothing to match them on. I'm adding an optional RetroCompatMagasinId serialized as "NoMagasinRetroCompat" with NullValueHandling.Ignore. That way up-to-date installs send exactly the JSON they send today, and the field shows up only when a caller sets it. I'm making it a separate property instead of overloading MagasinId, because the server has to tell the two sources apart.

Create's updateReferentials is never read, so giving it a default of false costs nothing and makes new call sites simpler. Callers elsewhere probably still need to read the legacy key and set the property when no point-of-sale id exists. A test should check that the key is absent when the property is null and present when it is set.